When an employee edits a pending leave or comp-off, the apply page opens with both date pickers blank. The request's own days are lost, so a user who only wants to fix the reason cannot simply save it. That path should work for both request types, including for someone who works shifts: the edit shows the request's start and end dates, and applying keeps those days while saving the new reason. New requests should also be stored with the right work location, India in the Priya case, which does not seem to happen reliably today.

On the apply page for leave and comp-off, OnAppearing loads the code lists, the shift and swap dates, and the holiday dates. After that it always moves startDatePicker back to App.CurrentDateTime and sets NullableDate to null on both pickers, with empty EmptyStateText. For a new request this is deliberate, because a date picked before leaving the page should not be kept. For an edit it wipes out the dates that the binding has just put on the pickers. The user sees blanks, and applying either fails or saves something other than the request's days.

I plan to branch on whether this is a new request. Today a leave?.LeavesId or compoff?.CompOffId of 0 means new, and in that case the current reset stays as it is. For an edit I copy each picker's Date into its NullableDate so the dates show, then run ValidateDates for the start and for the end, then call enableApply. The validation has to run here. The binding validated the dates before the shift and holiday dates were loaded, so those earlier checks may be stale for a shift worker like Ravi. I considered dropping the reset altogether, but that would bring back the problem it was added to fix for new requests, so limiting it to new requests is the narrower change.

While I'm in this area I'll also look at the work location. OnAppearing requests "ApprovalStatus", "Duration" and "Leave Type" in a single GetByCategories call. The work location is looked up by its "Country" title, so that category probably has to be part of the same call, or the lookup finds nothing. I'll add "Country" to the list and update the comment so it no longer says three lists. I still need to check how the saved WorkLocation is filled in from that lookup.

Some edge cases need care. The identity check uses null-conditional access, so it only means "new" when the matching model exists and its id is 0. I need to confirm that exactly one of leave or compoff is set for each page mode. After revalidation, a pending edit whose days now collide with a shift or a holiday should leave Apply disabled instead of saving. Coming back to the page mid-edit runs the same branch again and keeps the dates.

In the tests I'll add a theory over "Leave" and "CompOff" for Ravi, who is on a shift. It picks his first pending request from the store, opens it through the edit glyph on LeaveDetailsPage, and asserts that both CustomDatePicker NullableDate values equal the request's FromDate and ToDate. It then enters a new reason and clicks ButtonApply, expects "Applied <type> Successfully", and checks that the stored FromDate, ToDate and Reason are the originals plus the new reason. In the existing apply test I'll also read WorkLocation and assert that its code title is "India" next to the days and the Pending status. The theory needs the CustomControls using.